The byte-cursor helpers that the mail code uses to scan and compare raw bytes are hard to read and review. They use one-letter or meaningless locals such as v, e, a2, pb and ai, write boolean checks as "== false", and keep throwaway temporaries that only feed the next line. I want these routines, and similar helpers nearby, tidied so that each name says what the value is and the intent is obvious at a glance. Nothing should change in how cursors search, compare, convert to strings or throw.

The cursor type holds a byte array and an offset. The four ordering operators throw ArgumentException when the two cursors point into different arrays, and otherwise compare offsets. FindByte and FindFirstOfAny return a new cursor at the first match, and FindByteLast at the last match, or null. The Compare* family turns a string into UTF-8 bytes, casts the result to a cursor and hands it on. CompareCursorPrefix and its ignore-case variant walk both cursors while a counter stays below count. FindSubstring steps a cloned cursor forward until a prefix comparison against the pattern returns 0. All of this works. The trouble is that e, v, a2, pb and ai say nothing, so a reader has to rebuild each routine's meaning from scratch.

I want a rename-and-simplify pass that leaves behaviour exactly as it is. In the prefix comparers the counter becomes compared, because that is what it counts. Match results become found. The pattern and the walking cursor in FindSubstring become pattern and candidate. In FindFirstOfAny, ai becomes valueCount and is read from values.Length rather than values.GetLength(0). For a one-dimensional byte array these return the same number. The "== false" checks in the operators become plain negation. ToString passes Remaining straight through instead of going through a local len.

The one change that is more than cosmetic is dropping the explicit (ByteCursor) cast when the UTF-8 bytes are passed into CompareCursors, CompareCursorsIgnoreCase, CompareCursorPrefix and CompareCursorPrefixIgnoreCase, and when FindSubstring sets up its pattern. An explicit cast compiles whether the byte[]-to-cursor conversion operator is implicit or explicit. Passing the array directly only compiles if it is implicit. I need to check that operator before relying on it. If it turned out to be explicit, I would keep the cast rather than change the operator, because that would widen what callers can write without meaning to. Evaluation is unchanged either way: the bytes are encoded and converted once, at the call site, exactly as before.

The same pass goes through the neighbouring files. In the growable byte buffer I rename b, vt and a2 and inline the temporaries in AppendString, IndexOfString and LastIndexOfString. I also drop the "Bytes = null" that comes right before Bytes is reassigned. The "length = oldcb" at the end of the reserve routine looks redundant only if length already equals oldcb at that point. I have to confirm that from how oldcb is computed before removing it, because otherwise the buffer's logical length would change. In the hashing helper, ret is only filled through an out parameter, so its null initialiser can go. In the server-and-port parser, num becomes spaceIndex.

For edge cases: FindByteLast still stops at Offset inclusive, and FindByte and FindFirstOfAny still scan to Bytes.Length. The prefix comparers keep their start value of 1 and the exact conditions "compared < count", "compared == count" and "compared > 1". FindSubstring still returns null once the candidate reaches the end. Comparing cursors on different arrays still throws.

Tests should pin down the behaviour the names now describe. The ordering operators must throw ArgumentException for cursors on different arrays and compare offsets otherwise. FindByte, FindByteLast and FindFirstOfAny must return the right offset, or null when nothing matches, including when a search starts from a non-zero offset. CompareStringPrefix and its ignore-case form must give 0 for matching prefixes of various counts. FindSubstring must find a match at the start, in the middle and nowhere. ToString must return only the bytes from Offset onward. On the buffer side, a test that grows the buffer past its reserve and then checks its length and ToArray would catch any mistake around removing the length assignment.